Image items in a design render wrongly on Mono. When the view is panned, zoomed or otherwise transformed, the image does not move with the rest of the drawing, because the current graphics transform is not applied to it. Images should follow the view's transform on every platform.

Right now, when an image is present and there is no wireframe, I build a three-point frame from Points(0..2). In Scaled mode I pass it through pFit, then call Graphics.DrawImage(oImage, oFrame). That parallelogram overload maps the image into the frame. On Mono it ignores the Graphics transform, so the image lands in untransformed coordinates while the other items are drawn with the transform. I can't drop the point overload and still get the rotation or skew the frame describes. So I put the frame itself into the transform instead. I build a Drawing2D.Matrix that maps the image's own rectangle (0, 0, Width, Height) onto oFrame. I multiply it onto the current transform and draw the image into that rectangle with the rectangle overload.

I wrap this in Graphics.Save and Restore, so the extra matrix does not leak into later drawing. I dispose the matrix once it has been multiplied in. The wireframe branch stays as it is. A test should draw a rotated, scaled image under a nonidentity transform and check that it lines up with the polygon from pCorners on both runtimes. It should also cover Scaled mode through pFit.